The weekly alliance ranking list breaks when a ranking entry refers to an alliance the client cannot find, for example one that has been disbanded. Filling that row throws instead of rendering. The weekly rows should behave like the total ranking rows and show "???" as the name, so the rest of the list still displays.

In InitializeForWeeklyAlliances I look up aAlliance through AllianceManager.GetAlliance(ranking.Id) and then read aAlliance.Id straight away to build the profile link string. When the lookup returns null, that read throws and the row never gets filled. The doc comment even admits this and contrasts it with the total version, which shows "???" for a missing alliance. I'll make the name assignment null-aware: build the link from aAlliance.Id when the alliance exists, and fall back to "???" when it does not. This matches the total version, so both lists handle missing alliances the same way.

Rank, claims, points and strategic points all come from the ranking object, not from the alliance, so they keep filling normally. I'll also rewrite the summary comment, since it would otherwise describe the old throwing behaviour. A test should feed a ranking whose Id resolves to no alliance and check that no exception is raised, the name label reads "???", and the numeric labels still show the ranking values.